The FrontEnd program has no way to deal with a service that is newer than itself. It should behave as follows. When patch folders are waiting in its maj/ folder, it should hand them to update.exe, which sits beside the program. update.exe should apply them in name order and then restart the program already logged in. When no patch is waiting, the program should carry on and the main window should tell the user that the service is newer.

The tests should cover both paths. Without this, a till cannot follow service upgrades by itself.

At present, Connexion in the FrontEnd program opens the RepStream, approves certificates and sets up the connections. It then builds the user's params as a bare ParamsValues carrying only the username and store number. Nothing subscribes to the replicator's UpdateNeeded event, so a version mismatch is never handled. The existing connection test also casts CurrentUser.Params to ParamsValues. Once Connexion sets a MetierParametre loaded through a ContexteMetier, which reads the saved settings from table parametre, that cast will fail. The assertion should read Params.Username directly.

I am splitting the work into two pieces. The handler is small: it calls a public LanceurMiseAJour(Dossier, Host, Port, User, Password), which returns either a ProcessStartInfo or null. On null it only sets a static ServicePlusRecent flag, which the main window shows on Load. On a ProcessStartInfo it starts update.exe and exits the program. Keeping process starts and exits out of LanceurMiseAJour lets a test drive it with a temporary folder, without ever starting a process or ending the test run. Passing parameters through an arguments file that UpdateParams.ReadFromArgsFile reads back also keeps the password off the visible command line, and the test can decode that file.

The edge cases are these. A folder with no maj/ directory at all must return null. Patch folders created out of order, with "b" before "a", must be passed in sorted name order. The paths should be built as the folder plus "maj/" plus the name. The test should therefore pin down several things: the service is detected as newer after a real Connexion to the recent fixture; the null result when nothing waits; the executable path; FrontEnd mode; the ordered patches; and host, port, user, password and working directory. Elsewhere, the form's notification handlers need to guard against a disposed window, because Environment.Exit can fire while the form is being torn down.